The test database fixture points My.Settings at the test server, but the program's global connection string is never set. Code that reads that global, such as signing in and choosing a company, therefore does not reach the test database. Tests that drive the real sign-in panels need it set before they run.

The Database fixture waits for the port and builds ConnectionString for 127.0.0.1 with the "DrateNex Office" catalog. It stores that in LanroVel.My.Settings("DrateNex_OfficeConnectionString") and then applies Schema.sql. The program also keeps its own shared field, LanroVel.GblConectionString. Some code probably reads that field rather than the setting, perhaps the Sign_in and Select_Company panels the new sign-in tests drive. Left unset, it stays at whatever the program's start would put there, and the test host is not that start. So I assign the same ConnectionString to it right after the setting.

The existing comment still speaks of a future FireUpdateDatabaseQuery. I reword it to say the fixture applies the schema and first-start rows batch by batch, the way that method does, because that method reads the script beside the program and the test host is not the program. Because both the global and the setting are shared state, tests must not run in parallel. A test should sign in as admin and end with a nonzero _CompanyCode. A wrong password should be refused with a message.